Rule trigger names such as "device-connected" are typed out as bare strings in the engine, the rules page and the rule model. A typo in any one copy would quietly stop that rule from matching. All of these places should take the names from one place. The values stored in saved rules must not change.

In the device-change handler, the engine fires "device-connected" and "device-disconnected" as literal strings. When a device leaves, it looks up the rules to end by comparing Trigger against "device-connected". The same words are written again in the description switch, in Target, in Fire's lock check, in the app start and close handlers, in RulesPage's kind list and validation, and as the default of Rule.Trigger. A static Triggers class already holds these as consts. Its doc comment still talks about "routines" and timers, so I'll reword it to describe rules and saved rules. Because the values are const, they still work as switch arms and `is ... or ...` patterns. An enum would not, since the rules are stored as plain strings, and an enum would force conversion at save and load.

Each const must keep exactly its old string. Otherwise stored rules stop matching, and the fallback `_ => r.Trigger` would then show raw text to the user. The ordinal `==` comparison on Trigger stays as it is. A test should check that a saved device-connected rule with revert still runs when the device connects and gets ended when it disconnects, and that every Kinds id equals the value that was stored before.